In the business layer, the offline verify methods name their output parameter `syronorItem`, which says nothing about what it holds. The legacy offline and online flight methods end in an unclear `_1` suffix that reads like a copy. The names should state that the output is the offline verify result and that the flight variants are the older path. Behaviour must not change.

`Proc_MHKY_OfflineVerify` fetches the interface parameters and calls the remote service. It then stores an empty token with a new validity time and deserializes the reply into the `out R_OfflineVerify` parameter. It returns false with "不存在行程！" when the result is null or `leaveType` is empty. The legacy `Proc_MHKY_OfflineVerify_1` builds the same reply type from a flight record and fills only `flt`. Both call the output `syronorItem`, a name whose meaning is unclear, and the `_1` suffix does not say this is the older flight path. I'm renaming the parameter to `offlineItem` in both methods, including the comment that refers to it. I'm also renaming the legacy offline and online methods to `_Old`.

This is a rename only. No condition, message or token handling changes. `out` parameter names are not part of call sites using positional arguments, so that rename stays local. The method renames do break callers. The two flight branches in the Proc layer that call the `_1` methods have to switch to `_Old`, and I should search the project for any other `_1` references or named-argument uses of `syronorItem`. A build is the main check. Existing tests of the offline and online flows should pass unchanged.